Several pet checks in the code are hard to read. Some calls pass bare pet numbers such as 6, 9, 31 or 38 where a named pet is meant. Some helpers use vague local names like "array" and "result2". Some calls cast a value to int when it is already an int. A reader has to look up which pet each number means and what each list holds, and a wrong number would be easy to miss. The code should name pets and lists by what they are, with no change at all in what the game does.

In PetStats, IsHorizontal, IsVeryVertical and IsVeryRightAligned each build a local PetEnum list called "array" and loop over it to see whether the given pet is in it. HasSkill stores the result of GetIngameSkills in "result2" and checks the first one or two entries against the requested skill. The pet-count method lowers its result when PetAvailable(6) is true. GetSkillText and the method below it call GetIngameSkills((int) _pet), but _pet is already declared as an int parameter there.

None of this is a bug. The cost is in reading the code. A bare 6 says nothing about which pet is being left out of the count. "array" appears in three methods that hold three different groupings. "result2" sits next to a real "result" of a different type. The same bare numbers show up in other classes too: PetPiratePopup checks and announces pet 9, and CloudSequencePopup records and tests pets 31 and 38.

I will rename each list after what it holds: horizontalPets, veryVerticalPets and veryRightAlignedPets. I will rename result2 to skills. Each literal ID becomes a cast of the matching enum member, such as (int)PetEnum.Icecream here and Pirate, Sheep and Cloud in the popups. I keep the cast at the call site and leave the PetAvailable signature alone, so its int-based callers elsewhere do not need touching. I am also not rewriting the loops as a Contains call, because that is a separate change and not needed for readability. The redundant (int) casts on _pet simply go away.

The main risk is a mapping error. Each enum member has to equal the number it replaces: Icecream must be 6, Pirate 9, Sheep 31 and Cloud 38. I need to check this against the PetEnum declaration before trusting the swap, because a wrong member would compile without complaint and quietly change availability or counts. In PetPiratePopup, the same member must be used both for the availability check and for announcePet, since the comment there ties those two together. Other literal pet IDs elsewhere in the project probably deserve the same treatment and still need a search.

A test should pin the enum values so the mapping cannot drift: PetEnum.Icecream as 6, Pirate as 9, Sheep as 31 and Cloud as 38. It should also confirm that IsHorizontal, IsVeryVertical, IsVeryRightAligned and HasSkill give the same answers as before for a range of pets. That includes Catbunny, which appears in both the very-vertical and very-right-aligned lists, and pets with zero, one or two in-game skills.